The test suite seeds Alice's contract card with card id "11", but the contract screens, the advance result and the new in-fight contract panel should be checked against the proper contract card, id "10011". The exchange-tab test needs the same seed so the suites agree on one card.

The exchange-tab test currently calls GiveCard("alice", "11", 0, "501") before the card-collection checks. The contract, advance and set-contract tests seed the card the same way. I am adding a battle check: the contract button in a stage fight shows the deck's contract card in the panel's first slot, and a click opens its details. For that check, the seeded card has to be the one the game treats as the contract card, which is probably 10011. Seeding card 11 would probably resolve to a different card's data. I will switch every such seed to "10011" and keep the "501" argument.

The card changes, so its skills change too. The advance test's m_labelSkilE2 expectation becomes "Guard II" instead of "Lightning". The exchange test still expects "Sky Paladin" from the collection, and that expectation stays as it is. The tests should pin down the contract card's name "Oath Seraph" in the panel and its "First strike" skill in the details window.